On Linux distributions other than Ubuntu, the Mono JPEG issue resolver throws NotSupportedException when it reads /etc/os-release. That breaks startup on those systems. It should report that no fix is needed there, and keep applying the fix only on Ubuntu 20.04.

Right now the check reads /etc/os-release and collects the ID= and VERSION_ID= entries. If there isn't exactly one of each, it throws an IOException. That case is a malformed file, and I'm keeping it. If ID doesn't contain "ubuntu", it throws NotSupportedException, which turns "this distro doesn't have the JPEG bug" into a hard failure. The method already returns a bool that means "needs the fix", and for non-Ubuntu the honest answer is false. So I return false there and leave everything else alone, and the comment changes to say that. Catching the exception in callers would be the other option, but that spreads the policy around and hides real format errors. The Ubuntu path still returns versionId.First().Contains("20.04").

For the test, I'll check that MonoJpegIssueResolver.Resolve() returns false on a machine whose /etc/os-release lacks "ID=ubuntu", and assert that precondition first so the test can't pass by accident on Ubuntu. Callers of Resolve probably need a look to confirm none of them rely on the exception.